The per-vertex smooth-group and attaching-group records are being reworked so that their group arrays are read from the record held in the component's arrays, passed by reference, rather than through instance methods on the record. The vertex-cutting code here still uses the old instance-style calls in both passes. Those call sites need to follow the new access form so that the cutting code builds and keeps its behaviour. Each border vertex must still receive exactly the same smooth groups and attaching groups as the cut vertex it was split from.

Right now, when a cut vertex is split, its smooth groups and attaching groups are copied onto the new border vertex. In the first pass, the smooth groups are copied only in the non-organic branch. The attaching groups are always copied, and then AssignAttachingSmoothGroup runs. The second pass first fills both vertices' attaching-group poly lists from their smooth groups, then copies the attaching groups, and then unconditionally copies the smooth groups. Every copy reads the cut vertex's record out of component.ar_VertexSmoothGroupInfos or ar_VertexAttachingGroupInfos at vertexIndexInArray. It does this by calling GetVertexSmoothGroupArray or GetVertexAttachingGroupArray on that array element.

The rest of the codebase is moving these accessors to a static form that takes the stored record by ref. Other code already reads polygon lists through VertexSmoothGroup.GetPolyArray(component, ref group) and VertexAttachingGroup.GetPolyArray(component, ref group). The new remapping helpers also pass groups by ref, so they change the array element in place rather than a copy. I am switching the four call sites here to VertexSmoothGroupInfo.GetVertexSmoothGroupArray(ref …) and VertexAttachingGroupInfo.GetVertexAttachingGroupArray(ref …). Each one passes the array element itself, not a local copy. That way the read comes straight from the component's storage, matching the rest of the code. I am not restructuring the branches: the organic-type branch in the first pass and the unconditional copy in the second pass keep their current shape. The calls to AddSmoothGroups, AddAttachingGroups and AssignAttachingSmoothGroup, and the order they run in, also stay as they are.

Any other caller of the old instance accessors probably needs the same conversion, so I still need to search the project for remaining uses. A test should cut a mesh through a shared vertex in both the organic and the non-organic case. It should then check that each border vertex ends up with the same smooth groups and attaching groups as the cut vertex had, both in count and in polygon membership. It should also check that the cut vertex's own records are unchanged by the reads.